When a files-preview data transfer starts, the worker thread begins before its progress window exists and is shown. Since the worker writes to that window, early progress updates can fail or be lost. The transfer should only run once its progress window is up.

At the moment the transfer routine clears arLstDirsUploaded, creates m_threadDataTransfer on startDataTransfer, names it, and starts it right away. Only after that does it build frmBackupProgress, set its label, and call setProgressWindowForFileManager with the thread. It then sets the owner to gfrm_main and calls Show. The comment says the thread comes first because the window takes the thread as an argument. That explains creating the thread early, not starting it early. The worker writes to the progress window, so it can run ahead of a window that is not yet built or shown, which is a race.

The smallest fix is to keep creating and naming the thread where it is, since the window still needs the Thread object. The Start call moves to after m_oFrmTransferProgress.Show(). I also reword the comment so it explains the split between creating and starting. I don't add any wait or handshake, because Show has returned before the worker begins. A test should check that the window is set up and visible before startDataTransfer first touches it. I should probably also look at whether the other transfer paths start their thread in the same order.